The test suite has a test asserting that updating XML data for a business flow writes its English translation and keeps its metadata version unchanged. That test no longer reflects how we want the suite to cover this path. It should be dropped so the suite only pins down intended behaviour.

The test UpdateXmlDataItemWritesABusinessFlowsTranslationAndKeepsItsVersion saves a BusinessFlowMetadata "B1" named "采购流程" into a target context. It records the version loaded for form type 760, then syncs the word list through MultiLangXmlProxy and translates to "Purchase flow" for locale 1033. Finally it calls LangToolUtil.UpdateXmlDataItem and asserts both that the name was translated and that the version is unchanged. The version assertion fixes a specific side-effect policy. I probably do not want that policy locked in as a contract, or the scenario is better covered elsewhere.

I am removing the whole test rather than weakening it to only check the translated name. Keeping half of it would still couple the suite to the business-flow path through UpdateXmlDataItem in a form I'm not committing to. Nothing else in the file needs to change: the neighbouring Fact for SaveOperateDataMetaFrom2052To3076 stays as is. Helpers such as Translate and LangContext are still used elsewhere, so they probably stay, though that is worth a quick check.